When a voucher is taken from a cutting order (phlhk) and saved, the order's status changes even if the save never finishes, for example when the user cancels the lot window. Deleting such a voucher and answering No to the confirmation can also touch the order. The order's status should change only when the voucher is actually saved or deleted. Otherwise orders show as started or finished when nothing was recorded.

In the save routine, the loop over the detail lines works out, for each line linked to a cutting order, whether the order should go to status '4' or '3'. It runs the UPDATE on phlhk immediately, inside the loop. That happens before the voucher itself is written and before boVoucher.AffectedRecords is checked. So a save that stops later, as the lot-window cancel probably does, still leaves the order changed. In the delete routine, the loop that inspects linked orders runs before the M_SURE_DELE question is asked, so a No answer comes too late.

For save, I won't run the statements as I go. I'll collect them into a string and execute them once, in the branch where AffectedRecords > 0 and M_MODE becomes 'U'. When nothing is pending, nothing runs. For delete, I'll ask the question once, up front, and keep the answer. The linked-order loop then skips lines when the answer is No, and the later delete branch reuses the same answer instead of asking a second time.

The test is Job16. After the lines are retrieved from LHK01, I'll first answer Cancel to the lot window: the mode should stay 'A' and the status '2'. Then a real save should give 'U' and '3'. Then a delete answered No should keep the same curVoucherID and leave status '3'. I'll concatenate these into one string and compare it to "A2 U3 True3". The test changes a shared fixture row, so the finally block should reset LHK0000000001 to status '2'.